When the TransFirst gateway can't be reached, for example because the configured proxy refuses the connection, authorization and void calls throw instead of reporting a communications failure. They should return CommsError or Busy, so callers can retry or fall back rather than crash.

In the authorize path, the void-authorization path and the settlement-void path, the handlers catch EndpointNotFoundException and map it to CommsError or Busy. When the request goes through a proxy that nobody is listening on, the failure can probably surface as a plain WebException, which is not an EndpointNotFoundException. It then slips past these handlers and escapes to the caller. I'll widen each of the three handlers with an exception filter that matches either type. This keeps the existing log messages and return values, and it avoids duplicating each catch body. I'm not catching Exception outright, because that would hide real bugs as "busy".

The test can point WebRequest.DefaultWebProxy at a loopback port that was opened and then closed. It should assert that AuthorizeByTrack2 returns CommsError with a null tranNr, and that VoidAuthorization returns Busy. The proxy has to be restored afterwards.